The player form holds its video rendering window in a field named `Formtt`, and the main form holds the player in `Form1.ts`. Neither name says what it holds, so the playback code is hard to follow. Give both clear, descriptive names without changing any behaviour.

`Formtt` is the window whose handle, from `Gethande()`, goes to `xmpcInterface.xmpc_play` along with the JSON play settings. When the resolution changes, this code first calls `Gethande()` on its own and then passes it again to `xmpc_play` before starting `timer1`. Other code uses the same object to switch the music background, set the title, follow the form's size and location, and close. `Form1.ts` holds the player form itself. Neither name says this, so I'm renaming them to `videoForm` and `Form1.transForm`.

This is a plain rename. Every use has to change in one go or the build breaks. That includes the `TransForm.Formtt` references from other forms and the comments that name `Formtt`. The surrounding code stays as it is, including the unchecked return from `xmpc_play`. No new behaviour needs a test. It is enough that the project compiles and that playback, switching resolution, and closing the form still work.